The playlist item's persistence methods and the annotation item's XML methods all share the unclear name NV, told apart only by their parameter lists. Readers of the serialization code cannot see which call writes and which reads, and the comments that refer to "NV" explain nothing. Each of these methods should have a name that says what it does: saving and loading a playlist entry, and writing and reading an annotation's XML. Behaviour must not change, and every caller should keep working.

Right now the playlist holder has two methods called NV. One takes an XmlDocument and a parent node and writes the entry, including the annotations element, whose children come from each AnnotationItem's own NV overload. The other takes an XmlNode and a folder string, reads fields with the invariant culture, clears _markers, and rebuilds each annotation by calling the node-taking NV on a fresh AnnotationItem. Since every method shares one name, the only way to follow the flow is to match argument types. AnnotationItem also overloads NV for hit testing, drag adjustment and painting, so a call like item.NV(doc, annotationsItem) is easy to confuse with item.NV(graphics, bounds).

I'll rename the holder's pair to Save and Load, which matches what they do. In AnnotationItem the XML pair becomes WriteXmlNodes and ReadXmlNodes, the other NV overloads become HitTest, AdjustHitZone, OnPaintPre and OnPaintBkgnd, and VV becomes OnPaintItem. Inside Save and Load only the two annotation calls change. I'm also fixing the comments that still say "NV" so they name the real methods. I'm keeping the bodies as they are: the element names from A.TH.NV lookups stay, and so do the culture handling and the failure behaviour of throwing on a missing node. A broader cleanup would risk changing the file format.

Other code has to follow. The playlist save and load loop calls item.Save and item.Load. The track view's hit testing, dragging and paint passes switch to the new annotation names. I'll search for any remaining NV callers on these two types, because an overload mismatch could still compile against the wrong one. A test should round-trip a playlist with several annotations through Save and Load and check that the fields and annotation order come back unchanged.